The layer drawing code for line layers and point symbols (circle, square, triangle, cross, character, bitmap) does not build against the GalriLix drawing library. Its graphics, point and pen types are written as if GalriLix lived inside MapSuite, while other lines in the same file already refer to plain GalriLix. Until these references agree, layers cannot be drawn, and maps cannot be rendered or checked pixel by pixel. Polygons, lines and point symbols should draw through GalriLix as they do now, in the same places and colours, and the scale bar should draw over them.

The drawing part of the Layer partial class names its drawing types in two ways. Most declarations use the MapSuite.GalriLix.Drawing prefix. That covers the PointF arrays in the line drawing routines, the GraphicsX and PointF parameters of every DrawingPoint* routine, the rotated rectangle and cross arrays, and the PenX built for the cross centre lines. Yet DrawingPointCircle already declares its ertulh as GalriLix.Drawing.PointF, and the casts to SolidBrushX use GalriLix.Drawing.SolidBrushX. A file that mixes both forms suggests only one of them names the drawing library the project actually references. That is probably the root GalriLix namespace, so the MapSuite-prefixed references are what keeps this code from compiling and keeps maps from being drawn.

The fix I want is to make every reference use GalriLix.Drawing, the form the file already uses where it works. One alternative would be an Imports alias at the top of the file. But the file qualifies types inline throughout, and an alias would add a new naming convention instead of settling on the existing one. Another alternative is to prefix with Global. That is more verbose than needed, and I don't want to make this file read differently from the lines that already work. I will leave MapSuite.LineSymbol as it is. That is this project's own symbol type, not part of the drawing library, and only the GalriLix types are being requalified.

Nothing about behaviour should move. In the line routines, parts with fewer than two points are still skipped. Two-point parts use DrawLine and longer parts use DrawLines. The inner loop over mRecordPartsNumber(j) keeps its inclusive upper bound. In the selected-lines path, even two-point lines still go through DrawLines. The cross symbol still builds its centre-line pen from the colour of a brush cast to SolidBrushX. Any other brush type fails the cast and is wrapped in the "Layer.DrawPointCross failed." exception. The rotated branches of the square, triangle and cross keep calling RotateLine and the rectangle rotation exactly as before. Only the type names in declarations, parameters, CTypes and constructors change.

Other partial files of Layer, and other classes, may carry the same MapSuite.GalriLix prefix. Those still need a look before the build is clean. The labeler is being touched alongside this work, for the line label text offset, the candidate canvas size and the units passed to Length. It probably depends on the same drawing types, so it has to agree on the namespace too.

A test should exercise the engine end to end, not just confirm that it compiles. Drawing a red polygon with a black outline, a three-pixel blue line and a lime square point on a 200 by 400 canvas at one metre a pixel gives fixed pixel positions to assert. Because world (x, y) maps to pixel (x, 400 − y), the polygon interior, its left edge, the line at row 200 and the square centred at (150, 280) can each be checked for colour. Nearby pixels outside each feature should be checked for not having it. A second test through the Map control should draw two views in a row. The control's GraphicsX is disposed after each drawing and drawn on again for the next view, so a second render has to work. That test should also turn on a magenta scale bar in the lower left and count its pixels there, while the features stay where they were.

Those tests pin the polygon, line and square-point paths. The triangle, cross, character and bitmap styles only go through the same retyping and are not covered by them. I accept that for now and can add symbol-specific cases later if the need arises.